The order-fee report is wrong in two places. In the ledger query, the driver-tax amount (`f_kisa_taxyn1`) appears as a positive value in the `aa1` column, even though that block records money going out and its `outamt` is negative. In the cancellation rows, the `bigo` remark has its labels swapped, so a cancelled deposit reads as "오더수수료 출금 취소" and a cancelled withdrawal reads as "오더수수료 입금 취소". Staff who reconcile branch balances read these remarks and signs, so both need correcting.

The query is built one string at a time into `sqlstr`. In the first block, `outamt` is computed as the negated `(f_order_rate + f_cust_mileage)` when `f_etc4 = '5'`, or when `f_etc4 = '1'` and `f_credit <> 'Y'`. In the same block, `aa1` is the rounded `isnull(c.f_kisa_taxyn1,0)` with no sign applied. That makes the tax amount add to whatever totals or balances are built from `aa1`, when in this block it should subtract. My fix is to multiply the rounded value by -1. That matches how `outamt` is negated in the same SELECT. It also leaves the rounding and the null-to-zero handling as they are, so null rows still give 0.

In the later cancellation block, the `bigo` CASE adds a suffix to `f_bigo`. It picks the first label when `R_SALE_METHOD = '2'` with `f_etc4` in '2', '4' or '6', or when `R_SALE_METHOD = '1'` with `f_etc4 != '5'`; otherwise it picks the second. Those are the conditions for the original entry having been a deposit, so the first label should say deposit cancelled, and today it says the opposite. I could rewrite the condition as its negation, but that invites mistakes with `!=` and a null `f_etc4`. The smaller and safer change is to keep the condition exactly as it is and swap the two string literals. One edge case remains: a null `f_etc4` falls through to the ELSE branch, and that already happens today.

I should still look at whatever sums `aa1`, such as grid footers or balance columns. If any of them already flip the sign themselves, the total would now be doubly negated. To test, I would check that a row with a non-null `f_kisa_taxyn1` shows a negative `aa1`. I would also check that a cancelled order under each `R_SALE_METHOD`/`f_etc4` combination gets the right deposit or withdrawal label.